The curve editor sometimes saves a sensor curve into the wrong part of the configuration. On the EVRILINA AIN8 and EVRILINS AIN16-M02 sensor pages, pressing OK writes the points somewhere other than the block that the page itself reads and writes. Separately, if the temperature axis is shown in °F when OK is pressed, the °F numbers are stored as if they were °C. This happens in both curve editors. OK should always write into the block of the sensor page that opened the editor, and should always store temperature in °C, whatever unit is on screen.

Today Frm_curve's Load works out Sensor_Addr again from Sensor_Frm_Num, using its own chain of bands of 20, each with a base and a stride of 35 or 19. The sensor page, Frm_Sensor1, does the same in its Load, and the two tables no longer agree. For pages 220 to 239, the editor uses 4217 + (n − 221) × 35. The page instead sends 221–229 to the 35-word blocks starting at EVRILIN_PY24 and 231–242 to the 19-word blocks starting at EVRILIN_PY23. Because Button1 in the editor writes X and Y at offsets from Sensor_Addr, a curve edited from one of those pages lands in the wrong words, and it can overwrite a neighbouring sensor or the speed words that follow the AIN16-M02 blocks. The editor's table also leaves Sensor_Addr untouched for 240–249, so it quietly falls back on whatever was there before.

I could make the editor's table match the page's table again, but that keeps two copies that have to be kept in step by hand, and that drift is exactly the bug. The editor is opened from a sensor page whose Load has already set Sensor_Addr for that page. So the simplest correct rule is for the editor not to touch Sensor_Addr at all and to write into whatever block the opening page set. I'll remove the chain from Frm_curve's Load and leave a short comment saying where the address comes from. I still need to check every place that opens Frm_curve. If any caller is not a Frm_Sensor1-style page, or changes Sensor_Frm_Num without reloading the page, it would now depend on a stale Sensor_Addr. Frm_curveAIN82 probably follows the same pattern, but I'll confirm that it doesn't keep its own copy of the table.

The temperature issue is a separate one. The editor shows the active unit in the annotation Tools(1). Button3 probably switches the displayed points between °C and °F. Button1 handles pressure by converting Psi and Bar back to kPa, but it stores temperature exactly as shown. The smallest fix that can't drift from the display code is this: at the start of Button1_Click, if the annotation reads "°F", call Button3_Click first so the points go back to °C, then store them as usual. That reuses the one conversion the editor already trusts and avoids writing a second inverse formula. I'll need to check that Button3_Click really converts the series points and doesn't just relabel the axis. I also need to check that it doesn't depend on sender in a way that breaks when it is called directly with Button3.

Frm_curveAIN82's Button1_Click has the same gap, so it gets the same guard, and its doc comment should say that temperature is stored in °C. The doc comment on Frm_curve's Button1 should say the same.

For edge cases, rounding through °F and back may not give back the exact original integer. That is acceptable here, because the user has edited the curve anyway. When the display is already in °C, the guard does nothing, so that path is unchanged. Pressure curves are unaffected unless the same annotation also shows "°F" for them, which I should rule out.

A test should drive the editor the way a user does. It should open a sensor page from the tree, open the curve editor, move a point, press OK, and check that the new value sits in IndataConfig at that page's Sensor_Addr plus the X/Y offsets, with the neighbouring words unchanged. It is worth using a page from 231–242 or 221–229, since that is where the two tables differed. A second check should switch the editor to °F, press OK, and confirm that the stored value is in °C.